The backup-warning days set in Preferences don't reach the login backup check. The preference writes one option key, but the check at login reads another, so a changed value is ignored. The preference should control the check that actually runs.

Right now Backup_Warning_Days reads and writes the "backup_warning_days" key through Cfg_Int and Cfg_Set. The test's comment says the login's backup check (CheckLastBackup) reads its days from the backup_check_days column of Options_All. So whatever the preferences screen saves lands in a column nobody consults, and the check keeps running on its old value. The same mismatch exists for Accounting_UsingSBA, which uses "accounting_usingsba" while the rest of the app apparently expects "usingsba". I am repointing both properties at the keys their readers already use. The other way round, changing every reader to the new names, would touch more code, and existing databases already hold values under the old columns.

I should probably check whether anything else still reads backup_warning_days, and whether existing data in that column needs carrying over. The test should open Preferences as admin and check that the c1BackupDays control starts at 7. It should set the control to 3, close, and log in again. It then asserts that Options_All has backup_check_days = 3 and that UsingSBA is true once chkMSFTSMA has been checked.